The merge form reports a cancelled merge to analytics with cancellation reasons that no longer match the reason names the analytics side now expects. Merges refused because revisions were already merged, because the working copy has files that are not up to date, or because there are uncommitted changes should be reported under the current reason names. The base merge form should also report itself as a feature merge by default, not a generic default type. Without this, merge analytics data is mislabelled or breaks.

Right now the merge form's guard checks each show a dialog and then send an SvnMergeCanceledEvent. The reason passed is SelectedRevisionsAlreadyMerged when revisions were already merged, NotAllFilesUpToDate when files are out of date, and ProjectHasLocalChanges when there are uncommitted changes. The virtual MergeFormType property returns RevMergeFormType.Default. The MergeCancellationReason enum is being reworked elsewhere into shorter names: RevisionsAlreadyMerged, MixedRevisions and UncommittedChanges. The old member names will probably stop compiling here, so these call sites must follow.

The mapping is one to one, and the messages shown to the user stay as they are. The only subtle case is that "not all files up to date" now goes under MixedRevisions. That fits, because a working copy with files at different revisions is exactly what the out-of-date check detects. I keep the existing Dialogs.Error and Dialogs.Info calls and only change the reason sent to analytics. For MergeFormType, the base class now returns Feature. Since the property is virtual, subclasses that override it keep their own value. I still need to check whether Default remains a valid RevMergeFormType member and whether any subclass relied on inheriting Default.

The other MergeCancellationReason users, such as other merge forms, the event serializer and any string mapping for the analytics backend, need a look to make sure none still refer to the old names. A test should check that each guard condition sends an SvnMergeCanceledEvent carrying the expected new reason, and that a form which does not override MergeFormType reports Feature.